The playing-time record for a player carries explicit integer casts around the conversion from milliseconds to whole seconds, both when a first record is created and when an existing one is raised. These casts make it look as if a fractional value has to be cut off, which hides how truncation actually happens. The conversion should read plainly while still storing whole seconds truncated from the raw value.

Today `TYPE_RECORD_TEMPS_JEU` is built from `(int)(statistiquesJoueur.TempsDeJeu / 1000)`, and `Valeur` is updated the same way when the current record is lower than `TempsDeJeu / 1000d`. The comment above says the time is stored in whole seconds, truncated, so 95 999 becomes 95. If `TempsDeJeu` is an integer type, which the comment's behaviour suggests, the integer division already truncates and the cast adds nothing. I drop it in both places so that the division alone expresses the rule. I keep the same expression in the constructor of `StatistiquesRecordJoueur` and in the assignment, so the two paths cannot drift apart. I leave the `1000d` comparison alone: it tests against the exact value in fractional seconds, and changing it would change when a record is updated.

Before I do this, I still need to check the declared type of `TempsDeJeu` and of the `Valeur` property and the constructor parameter. If `TempsDeJeu` were a `long` and `Valeur` an `int`, the code would stop compiling. If it were floating-point, the stored value would stop being truncated, which contradicts the comment. A test should pin down that 95 999 stores 95, that a raw value from 1 to 999 creates a record of 0, and that a larger later value replaces the stored one with its truncated seconds.